The services booking list fills itself from the day's bookings by reading an untyped table through column-name strings such as "Date", "invoicetype", "table" and "moredetails". A misspelt or renamed column only fails at run time, and the screen still uses the local bill-mode enum and sales models, while the rest of the sales code now uses the shared ZendeRix constants and models. The list should read each booking through the typed row that the bookings helper returns. It should use the shared bill modes and sales-detail model so that the view model builds against the shared library. The list must look and behave the same.

Today the loader asks `PelbeVanInvoiceHelper.getBookings` for a single day, passing the selected date as both start and end. It gets back a `DataTable?`. A null result leaves the current `invList` alone. Otherwise the loader clears the list and walks `dtx.Rows`, building an `InvoiceMainDatas` for each row by indexing the columns by name and calling `ToString()` on each value. Price, quantity, discount, VAT and bundle go through `ToDouble()`. Bill mode is parsed from "invoicetype". The booking colour is red when the source table is "sales_items" and teal otherwise. The more-details JSON is deserialized only when it is valid JSON.

The helper's return type is changing to a list of typed booking rows, so this loop no longer compiles. The fix is to follow that shape rather than convert the rows back into a table. I iterate the collection directly, read `item.Date`, `item.InvoiceNo`, `item.Cosid` and the other values as properties, and check `dtx.Count` in place of `dtx.Rows.Count`. The null check and the clear-then-fill order stay as they are, so a null result still keeps the old list and an empty result still clears it. I could keep a thin adapter that rebuilds a `DataTable` here, but that would keep the string lookups and drop the compile-time check, which is the point of the change.

The enum and model references move to the shared library. The bill mode becomes `ZendeRix.Constants.BillMode`. Its starting value is `Bill1`, because the shared enum probably has no `One` member; that needs a check against the enum. `Enum.TryParse` still overwrites the variable with the enum's default when parsing fails, so the starting value does not decide the fallback. I am leaving that behaviour as it is, and the nearby comment still names `One`, which is now out of date. The more-details type becomes `ZendeRix.Models.SalesModel.SalesMoreDetails`. I need to confirm that `InvoiceMainDatas._InvoiceData.moreDetails` is typed to that same shared class; otherwise the assignment will not compile.

Null handling is the main edge case. With the table, `item["table"].ToString()` on a DBNull gave an empty string. Now `item.Table.ToLower()` throws if `Table` is null. `item.Moredetails.IsValidJson()` and the `ToDouble()` calls depend on the string extensions accepting null. I still need to look at how the typed row is filled, and whether missing columns come through as empty strings or as null. If they can be null, I should guard `Table` before lowering it.

Other code has to move with this. Any other caller of `getBookings` that still expects a `DataTable` will break. The typed row needs a property for every column read here, with the same meaning, including the "table" value the helper adds to tell sales rows from booking rows. Unused `System.Data` usings in this file may become removable.

A test should pin down that a day holding one "sales_items" row and one row from another table produces two entries, coloured red and teal. Each entry should carry the invoice number, customer id and name, bill status, bill mode parsed from "invoicetype", and numeric price, quantity, discount, VAT and bundle. A row whose more-details is not valid JSON should still load without details. The test should also check that an empty result clears the list while a null result leaves it unchanged.